The precompiled Razor view classes carry a pile of stale namespace imports, and this one, generated from Views\Diagnostics\ErrorsLogs.cshtml, is among them. Several namespaces are imported twice and others seem to be no longer used. The clutter makes the generated code harder to read, adds ambiguity risk and ties the views to assemblies they may not need. The view should compile and render exactly as before, just without the dead or duplicated imports.

The generated class for ErrorsLogs.cshtml has a block of using directives, each wrapped in #line markers that point back to a line of the .cshtml. Some are plainly redundant. Acuity.Survey.Resources appears under both line 22 and line 24. Acuity.API.Controllers appears under both line 23 and line 27. Others are probably unused by the view body: Acuity.CompFin.Resources, Acuity.API.Core, Acuity.API.Core.Filters, Acuity.Resources, Acuity.Core.Utility, System.Web.Http, and the alias DateTimeFormat = Acuity.API.Controllers.DateTimeFormat. The same cleanup is happening across other generated views, so I am treating this as part of one sweep.

I will drop the directive lines but keep every #line / #line default / #line hidden block. That keeps the line mapping back to the .cshtml intact and keeps this edit small. The other approach would be to fix the @using lines in the .cshtml and regenerate, which probably also needs doing so the next regeneration does not bring these back. Before removing each one I need to check it is really unused. The DateTimeFormat alias matters most here: if the view refers to DateTimeFormat, removing the alias could leave the name unresolved or ambiguous. System.Web.Http could also be the source of some type or extension method the view uses.

The test is a clean build of the view project, so that any removed namespace still in use shows up as a compile error. After that, a quick render of the diagnostics error-log page should show the same output and date formatting as before.